Several lookups and searches behave inconsistently with ordinary input. A search query with a trailing space, such as "mourn ", should still find Matthew 5:4. An exact-phrase search containing an apostrophe in a French Bible, such as "qu'il", should report its hits and highlight the match. A commentary search limited to chosen books with "any word" should count the matching entry. Topic author lookups should not depend on capitalisation, so "love" and "Love" give the same authors. Asking Strong's for a verse with no entry should say "Strong's entry not found." These are everyday inputs, and each should give a predictable result.

These tests cover Strong's, the reference dictionaries, Bible search and commentary search through SearchHelper and the Reference objects. Each case I want to cover is something a user types without thinking: a stray trailing space, an apostrophe in a French phrase, lower-case topic words, a commentary search limited to one book, and a Strong's lookup on a verse with no entry. I suspect each of these goes through a path where the query is split, escaped or compared too literally. Empty tokens from whitespace, a quote that breaks the underlying query, and a case-sensitive key match are the likely causes. I still need to confirm each one in the search and reference code before changing it.

The fix belongs in those helpers, by normalising the query (trimming, escaping quotes, comparing keys case-insensitively) where it is built. Patching each caller would be the wrong place. The tests should pin the user-visible contract and not the internals. "mourn " should produce the exact link markup for MT 5:4. "qu'il" against French LSG should report a "(N found)" count and a highlighted QU'IL span; I use a regex because the count is not something I want to hard-code. The book-restricted commentary search for "heaven loved" in book 43 with JFB should report one hit. ReferenceAuthors("love") should equal ReferenceAuthors("Love"), which avoids repeating the list of three authors. Strong's GetReferenceHTML(42, 2, 16) should return exactly "Strong's entry not found."

Edge cases to watch are an exact phrase whose apostrophe sits inside a word, and the highlight, which has to wrap the matched text even though it is displayed upper-cased. For the Strong's miss, the message text should be fixed exactly. Related fixes land alongside: history item text now shows the chapter as one-based, and the link filter allows "+" before index 17 so long names like "I Thessalonians+4:16" parse as verses. Those have their own tests elsewhere.